The HTML-to-plain-text helper on ExportService is named HtmlToPlainTextStatic, while its sibling helpers are named MarkdownToHtml, MarkdownToPlainText and PlainTextToHtml. The "Static" suffix is noise that callers in the RTF, DOCX and PDF exporters must type. It should be named like the others, with behaviour unchanged.

ExportService has public static helpers for each conversion. MarkdownToPlainText and the others carry no suffix, but HtmlToPlainTextStatic does. It strips tags with a regex and then HTML-decodes and trims the result. The suffix tells callers nothing, because every helper here is static. It was perhaps a workaround for a name clash that no longer exists. I also need to check that renaming it does not collide with any instance member or overload of the same name. I am renaming it to HtmlToPlainText and leaving the body alone. Adding a forwarding alias would keep two names for one thing, which I want to avoid.

Every call site has to move with the rename. Inside ExportService that is the Html→PlainText arm of the switch. Elsewhere it is RtfExportService's Html branch, DocxExportService's Html branch, and both uses in PdfExportService: the Html source path and the LeafBlock fallback when Inline is null. A build catches any call I miss. Existing conversion tests should still pass unchanged. A small test that HtmlToPlainText strips tags, decodes entities and trims would pin the behaviour under the new name.